When saving the selected global P25 WAN list fails, the global view model stays unsubscribed from the event aggregator and the progress indicator can stay on. It then silently stops reacting to app-wide events. A failed save should still leave notifications restored and the progress bar stopped.

SaveGLobalWANList unsubscribes GlobalViewModel.Instance from _eventAggregator at the top of the try, saves each entry in SelectedP25NetWorksCollection, and calls Subscribe again only as the last statement of the try. When a save throws, the catch logs the error and rethrows, so that Subscribe never runs. The comment even records this. The progress bar is probably started during the save loop, and nothing stops it on the error path. I could repeat Subscribe inside the catch, but that duplicates the call and still misses any path that skips the catch. A finally block covers both paths. StopProgressbar goes in the catch because the normal path presumably stops it already. The comment needs updating to match.

The sibling save-global methods in the other grid view models use the same unsubscribe/resubscribe pattern, so they get the same treatment. One edge case: if Unsubscribe itself throws, finally still subscribes. I still need to check whether the aggregator tolerates a redundant Subscribe. A test should force one save to throw, then confirm three things: the exception still propagates, GlobalViewModel receives events again, and the progress bar is stopped.